The cloud client interface lets callers pass a missing (null) request context to every call that fetches project info, fetches task definition or task run events, or sends those events. Those calls should require a real context every time. That keeps the cloud API consistent with the other service interfaces and ensures each request carries its context.

Right now `ICloudClient` declares `Context? ctx` on `GetProjectInfoAsync`, `GetTaskDefinitionEventsAsync`, `GetTaskRunEventsAsync`, `SendTaskDefinitionEventAsync` and `SendTaskRunEventAsync`. That tells every implementer to tolerate null and every caller that skipping it is fine. The cache master interface has the same nullable pattern on its ready and apply-event requests, and its subscribe methods already take a plain `Context`. I'm tightening both to a non-nullable `Context`. I'm leaving `IsReady()` alone because it takes no context. `DateTime? since` stays nullable, since a missing "since" plausibly means "from the start".

I'm not adding defensive null checks inside implementations. Nullable annotations are only compile-time hints, so I'm pushing the contract onto callers instead. Implementations of `ICloudClient` probably need their signatures updated to match. Call sites that pass null or a possibly-null context need a look and must be fixed to supply one, and any null-conditional use of `ctx` inside implementations can probably be simplified. A test should check that the event fetch and send paths work end to end with a supplied context. The build should produce no nullability warnings at the updated call sites.